After the manufacturer header is written from a logger's developer tools, the logger's header is erased. Today the developer tools tests only check that the header write finishes with the app's own result and leaves the details menu working. Nothing checks what happens to that logger afterwards. The doc comment on the header-write selector even states that the SDK then fails to connect to such a logger again. We want coverage showing that a logger with an erased header can be opened from the Devices list, configured once it reports its sensor, and started. The documentation should reflect this.

The developer tools tests already open a logger's details, tap "WriteManfHeader", accept the MessageManufacturerHeaderLoaded dialog and close the connection. `HeaderWritten` picks the loggers with odd serial numbers for the header writes, so that the command utility's job gets a logger whose header is still the factory one. Its comment gives a reason: after the manufacturer header, the SDK cannot reconnect. It says the SDK takes the local zone's name as the zone id of an invalid header, and the time zone names do not know that name. That limitation now appears to be resolved elsewhere. I'm inferring this from the fact that a test is now expected to pass, and I should confirm where the fix lives. So the comment is stale, and the reconnect path deserves a test of its own.

The new test follows the same setup as the existing header-write test. It starts the main page, turns developer mode on, and picks a mock device that satisfies `HeaderWritten` and is an MX801 model. It writes the manufacturer header and closes the connection. Then it reuses helpers rather than building new steps. `ConfigurationPageTests.OpenConfigurationAsync` reopens the logger from the main page and waits until `IsExternalSensorConnected` is true. `U26ReadoutTests.StartAsync` starts the logger from its configuration sections with a zero delay, and the connection is then closed. Restricting the test to MX801 probably matters because that model reports an external sensor, which the configuration wait relies on. I keep `HeaderWritten` itself unchanged so the command utility job still avoids loggers with erased headers.

The test should pin down three things: the reconnect succeeds, the configuration page loads once the sensor is reported, and the start completes. I'll shorten the `HeaderWritten` comment so it only says why the command utility needs a factory header (its 'HOBO' mark). I'll also extend the class summary to mention that an erased-header logger opens and starts again.